The image-loading test checks that a loaded BMP becomes a bound texture and that anisotropic filtering is set to the maximum, but it never checks which pixels the texture holds. A wrong row order or colour swap in the loader would go unnoticed. The test should confirm that the 2x2 test BMP uploads at its real size and in the expected row order, because other tests now depend on knowing which corner of the texture is red.

Today the test writes a 2x2 24-bit BMP through WriteBmp, loads and binds it, and then only compares GL_TEXTURE_MAX_ANISOTROPY_EXT against the driver maximum before unbinding. The summary on WriteBmp says only that it writes a 2x2 24-bit BMP with rows padded to 8 bytes and returns its path. It says nothing about the layout a reader needs in order to predict texels: BMP stores the bottom row first and in BGR order, with red and green on the bottom row and blue and white on the top. The model test now samples at (0.25, 0.75) and expects red, so that claim should rest on a check made directly against the image loader.

While the texture is still bound, I read GL_TEXTURE_WIDTH and GL_TEXTURE_HEIGHT with glGetTexLevelParameteriv and pull level 0 with glGetTexImage as RGBA unsigned bytes into a 16-byte buffer. I expect the size to be 2 by 2. DevIlImage flips the rows, so texture row 0 is the BMP's top row, and the first texel should be blue: 0, 0, 255, 255. That one assertion pins down both the row flip and the channel order, because a BGR/RGB swap would give 255 in the first byte. I compare the first four bytes using Take, which needs System.Linq.

I also rewrite the WriteBmp summary to spell out the storage order and the colours, since other tests reason from it. Reading the texture back sidesteps filtering and anisotropy, which could blur a rendered sample. The readback goes before unbindImageGl so the right texture is still bound.